When a device's linearisation read fails during an upload, for example on an Mpc3 device, the failure is only logged. The upload still looks successful, so users may trust data that was never read. A failed read (or write) should make the upload fail visibly and report the underlying error message.

Today the specific-operations reader and writer wait on EndExecute inside a try/catch. The catch sends the exception to DtmComponent.Logger.LogError and then swallows it. The comments there admit that callers cannot tell a failed read from a successful one, or learn that a write did not reach the device. So when command 136, the linearisation read in the test, gets no answer, Upload carries on as if it worked. I want to keep the logging and add a bare rethrow in both catch blocks, so the original exception and its stack survive. I also need to fix the comments so they say the failure is now rethrown.

Callers of these operations probably need a look, since they can now receive exceptions they never saw before. The test should connect a TestDtm for "Mpc3" and use the existing DeviceTypeCheckTests.PatchingChannel to make command 136 throw IOException("no answer"). It should then check that Upload throws InvalidOperationException with the message "no answer". That pins down how the failure reaches the user through the upload path, rather than only the raw IOException type.